When a line style has a compound pen, each redraw creates a background-colour pen to fill the gaps between the compound bands, and that pen is never released. On maps with many such lines this steadily leaks GDI handles. Drawing should release the pen right after use.

In the compound-array branch of the style's render code, when Style.Pen.CompoundArray is non-null and non-empty, a new Pen is built from Style.BackgroundColor and deviceWidth. Its caps are set to flat and it strokes gpWC. It is never disposed, so every render of such a line leaves a native GDI+ pen for the finalizer to reclaim. With many features and frequent repaints, handles pile up faster than they are freed.

A using block scoped to the cap setup and the DrawPath call is the simplest fix. I keep it separate from the shared Style.Pen, which is widened in place and restored in the finally block. That pen belongs to the style and must not be disposed here. Caching a background pen is another option, but deviceWidth probably varies per draw, so a short-lived pen is cleaner. A test could render a compound-pen style repeatedly and check that the process GDI object count stays flat.